When an ECG is printed or previewed, the page label on the last page is wrong: it shows page 0 instead of the last page number. Every page should carry its correct number out of the total, and numbering should start again at one when the document is printed after the preview.

In frmECGSingle, zgPrint_PrintPage first decides whether more pages follow. On the last page it sets HasMorePages to False and resets mPrintPageCurrent to 0. Only after that does it write the page label. So the last page reads as "0/N" instead of "N/N". I will set the label text before that branch, so the reset still happens for the next print run but no longer affects the label. A regression test should render the pages twice in a row, as the preview and then the printer would. It should expect "Seite 1/2", "Seite 2/2" in both runs.

That test needs a recording with taller beats than the helper writes today. EcgFileWrite always adds a fixed 300 to every hundredth sample. Amplitude probably affects the printed layout, though I haven't confirmed that. Rather than hard-coding a different value, I'll make the spike height an optional parameter with 300 as its default. Existing callers keep writing exactly the same files, and the new test can pass 600.